When a new flowchart is created without a name, it is always called chart plus its chart ID. If an existing chart was renamed to that name, the new chart collides with it and can overwrite the other chart's .fch file. New charts should get a name that no chart uses, compared case-insensitively, so that existing chart files stay untouched.

Today the constructor sets Name to fcName, or falls back to $"chart{OID.ChartID}" when fcName is empty. It never checks whether another chart already holds that name. InitializeNewFlowchartFile then builds the file name from Name. So if a user renames a chart to "chart2" and the next ID is 2, the new chart takes the same name and probably writes over chart2.fch. Names that differ only in case share one .fch file too, so the check has to ignore case.

Instead of reworking how IDs are handed out, I start at OID.ChartID and count upward until no entry in FCContainer.FCList has the name $"chart{n}" under OrdinalIgnoreCase. This keeps chart{ID} in the common case. It also relies on Name starting out empty, which I need to confirm. The test renames a first chart to chart2, records the bytes of chart2.fch, and creates a second chart. It then asserts that the new chart is named chart3 and that the file bytes have not changed.